Crystal renderers in the boss arena's BuildColumns get their material through a local copy of crystalMat that serves no purpose. It is read-noise next to code that does need caching. I want the field used directly, with the built columns looking and rendering exactly as they do now.

At the start of BuildColumns I copy crystalMat into a local, crystalMaterial, and use it exactly once, when each crystal's MeshRenderer gets its sharedMaterial. The copy does no work. crystalMesh is different: CrystalMesh() probably builds a mesh, so caching it once and sharing it across all 14 columns is worth keeping. Having both locals side by side suggests they matter the same way, which misleads. So I drop the material alias, read crystalMat in the loop, and leave the mesh cache alone.

The only way this could change behaviour is if crystalMat were reassigned while the loop runs. I still need to check that nothing reached from inside BuildColumns writes to it. If something does, the alias was hiding a real ordering dependency, and I would keep it.

A test should confirm that every crystal transform added to crystals still has a renderer whose sharedMaterial is crystalMat. It should also confirm that shadow casting and light probe usage are still off on those renderers.